The Presenter property on the master-detail editor casts ViewModel to MasterDetailViewModel twice and spells out a manual null check. That makes a simple lookup hard to read. It should read as one null-safe access, with the same result: the view model's Presenter, or null when ViewModel is not a MasterDetailViewModel.

Presenter currently runs `ViewModel as MasterDetailViewModel`, compares the result to null, then casts again to read Presenter, and returns null otherwise. The behaviour is fine. The doubled cast and the inline conditional are just noise. The project probably already has the DevExpress.Mvvm-style `With` extension, which runs the selector only when the source is non-null and returns default otherwise. I need to confirm it is reachable from this file's usings, because no other file is being touched. Chaining `(ViewModel as MasterDetailViewModel).With(x => x.Presenter)` states the intent in a single cast.

A C# `?.` would be an alternative, but `With` matches the style the codebase probably uses elsewhere and may suit older language targets. The edge cases to keep are that ViewModel is null and that ViewModel is some other type. Both must still yield null. A test should pin that down, plus the normal case where Presenter is returned from a real MasterDetailViewModel.